The effect object that shows buff, debuff and other extra-option effects on creatures no longer matches the rest of the battle code. It still refers to the option data class and the option enum through their old enclosing types, SkillOption and SkillKeyOption. Elsewhere, that data class and the option enum are now used by their plain names. Until this file follows suit, the project will not build. The effect object needs to work with the option types as they are now defined. Its behaviour must stay the same: reflect-damage plays its hit animation once, and every other option loops "play".

EtcEffectObject holds an etcInfo field and exposes it through EtcInfo. It takes the option in SetStartEffect and Init_EtcOptionSpine. InitSpinData_FromEtcOptionKey builds a default option from an enum key. Each of these spells the types as SkillOption.EtcOption and SkillKeyOption.ENUM_ETC_OPTION, including the nested ENUM_ETC_VALUE_TYPE.DEFAULT. The option data class is now a standalone EtcOption. It keeps the same constructor shape: number, rate, duration, value, value type, and an optional body-effect flag. ENUM_ETC_VALUE_TYPE stays nested inside it. Its OptionType property casts to a plain ENUM_ETC_OPTION, so that enum is probably top-level now too. BattleDataManager already works in terms of plain EtcOption. These qualified references will no longer resolve.

The fix is a straight rename of every reference to the bare names. I could keep the old wrappers as aliases, or add a using alias in this file. But the rest of the code has plainly moved to the flat names, and keeping two spellings would only hide leftovers. The constructor call keeps its arguments, still passing false for the body-effect flag. The BUFF_REFLECT_DAMAGE check keeps choosing a non-looping "play_hit" over a looping "play". I still need to confirm where ENUM_ETC_OPTION is declared now, and whether BUFF_REFLECT_DAMAGE survived under that name. The callers that pass these types into SetStartEffect, Init_EtcOptionSpine and InitSpinData_FromEtcOptionKey need the same rename. So does CreatureBasic.AddEtcEffect.

Past a clean compile, a test should check the following. An option built from BUFF_REFLECT_DAMAGE should start a non-looping "play_hit" spine. Any other key should start a looping "play". The data passed to Init_EtcOptionSpine should end up as EtcInfo. One more thing is worth pinning: OptionKind now comes from the name prefix, BUFF_ or DEBUFF_. The reflect option's kind should still come out as BUFF.